Several user-adapter paths misbehave. GetUserName throws instead of returning null for an id with no user behind it. Reinitializing leaves stale email and MSN lookups. A freshly registered user lacks active status and a creation time, so logging in can fail. These need fixing and test coverage.

GetUserName only bounds-checks User_ID against suserArray.Length. An id inside that range whose slot is empty (in the test, id 2) dereferences null. So I add a null check on the slot and let it fall through to returning null. During initialization, nameTable is cleared but emailTable and msnTable are not. Calling Initialize a second time therefore rebuilds those lookups on top of old entries, which probably makes the adds fail or leaves stale users behind. I clear them beside nameTable. At registration, the user object is put into memory without User_Status or User_Creation_DateTime. I set status true and the creation time to now before AppendUser, so the in-memory copy matches what a new account should be.

In the tests I assert that GetUserName(2) returns null, that Initialize() returns true, and that GetUserByMsn still finds the user after the reload. After UpdateUser I assert that AuthenticateUser with the email and "secret" returns the user's id. That also pins down that the registered user authenticates.